Consumption operation logs are written with free-form string codes such as "MemberLogout" and "SaveOrder". These don't line up with the operation types the log views and queries expect, so filtering by type comes out inconsistent. Successful payments also leave no log entry at all. Logs should use the standard operation types, and each payment should be recorded.

Right now the member logout path calls AddOperationLogAsync with the literal "MemberLogout" as its type, next to the display text "会员退出". The same pattern runs through the other services: "SaveOrder", "FreeOrder", "Present", "PreSettle"/"CancelPreSettle", "ChangeTable", "ChangeCommissionStaff". Those strings are chosen ad hoc and don't match the LogOperationType enum in DALLALIN.RMS.Models.ViewModels. I'll pass LogOperationType.MemberLogout here, which means this file needs that using. AddOperationLogAsync itself probably has to take the enum type instead of a string, and I still need to look at how it stores the value.

I'm mapping to existing members, not adding new ones. That means SaveOrder becomes OrderDishes, Present becomes GiveDishes, pre-settle becomes Prepay/CanacelPrepay, and the commission-staff change goes to ModifyTableHead, which is the closest fit for now. While I'm at it, the payment path should log a "付款" entry in the same transaction as the insert. A test should check that logout writes a MemberLogout type and that a successful payment produces a Pay log.